Finishing a tournament match does not always score the right stage. High-difficulty pool matches are scored and reported to analytics as low-difficulty pool matches, because the earlier band catches them. Every stage should award its own win or loss points and send its own analytics event. Only a won final should save a tournament win. Players' scores and stats depend on this.

In GameController the scoring bands are tested in order, and only the first match awards points. The first band checks TournamentMatchIndex <= TotalMatchesInTournament-3, and the "else if" after it checks <= TotalMatchesInTournament-5. The second range lies inside the first, so that branch can never run, and every match in it is scored as "PoolMatch LowDiff". Swapping the two thresholds puts the narrower band first, which fixes it without rewriting the ladder. Separately, TorunamentLogic should probably reset MatchHistoryIndex before it draws the final three opponents. The menu test is meant to check that every team still gets a full schedule.

In MatchTests I want a theory covering one match per stage: 1, 2, 4, 5 and 6. Each case should run both a win and a loss. It starts the match, reaches that match with vReach, sets MacthWin, pauses the game and runs the engine for 1.1 seconds. It then asserts that PlayerScore matches the expected points, that exactly one "Flurry event: <stage> Win/Loss" was logged, and that TourWinKey is 1 only for a won match 6. Match 1 against match 2 is the pair that catches the band bug. Each iteration calls Play.Match() again, which probably resets score and prefs between the two outcomes.